Saving automatic subject (科目) mappings does nothing whenever the lookup query finds no rows, even when the caller passes a non-empty list of mappings. Existing mappings should be replaced whenever the caller actually supplies entries, so that the saved result matches what was submitted.

Right now the method runs `getKmdy_AutoMapping` with `hs` and opens a transaction. It then deletes existing results through `deleteAllDyjg` and writes new ones only if that query returned rows. So whether anything is saved depends on current database state rather than on the caller's input. With an empty query result, a caller's non-empty `list` is silently ignored, and the method still returns true. I am switching the guard to `list != null && list.Count > 0`, since the list is what is being persisted and it should decide whether a replace happens. I also update the comment above it to match.

Edge cases: a null or empty list should leave existing mappings untouched and still return true. The delete keeps using `hs`, so it still covers the same year. I still need to check whether `mappingData` is used anywhere else in the block. If not, the query is probably dead work, but I leave it for now. Tests should cover three cases: a non-empty list with an empty query result, which must delete and insert; an empty list, which must not delete; and a null list.